Some plain information requests are wrongly rejected. When a question that ends in '?' is split into several clauses, such as "Is the build green, and did the tests pass?", only the last piece keeps the question mark, so earlier pieces are judged as if they were not questions. Also, a sentence mark with no space after it, as in "node.js" or "e.g.this", is treated as a clause boundary, which breaks single requests into fragments. Both should be recognised as one information request, while imperatives like "Explain the plan and send it" must still fail.

Right now, when a request contains several independent clauses, the clause check splits it with IndependentClauses. Unless the coordinated-question path returns true first, it then requires every piece to pass IsSingleInformationClause on its own. The split pattern has two problems. It breaks after '.', '!' or '?' whenever a letter comes next, because the whitespace between them is optional. So "file.txt", "node.js" or "e.g.the" gets split in the middle of a word. It also leaves every piece except the last without the trailing question mark when the split falls at a comma, semicolon or conjunction rather than after a '?'. A request like "Is the build green, and did the tests pass?" becomes "Is the build green" and "did the tests pass?".

The missing '?' matters because the single-clause check probably leans on the trailing question mark for auxiliary-led questions. The regex names AuxiliaryQuestion and PoliteCommand suggest it treats them with care. Without the mark, the earlier piece can look like a statement and the whole request fails. The question mark belongs to the whole request, not just to the last clause.

For the punctuation split, I change the pattern so that at least one whitespace character must follow the '.', '!' or '?', and I update the summary comment to match. That keeps real sentence boundaries like "Explain the plan. Then send it" and stops the splitting inside dotted tokens. Two sentences typed with no space between them will no longer split there. I accept that, because it is much rarer than file names and abbreviations. For the question mark, I could make IsSingleInformationClause take a flag, but it is also used for single-clause input. Passing the piece with a '?' appended is smaller and keeps that function's contract. The rule is to append one only when the full current text ends with '?' and the trimmed piece does not already end with one. The piece is trimmed before appending so that no stray space sits before the mark.

There are edge cases to think through. A piece ending in '.' inside a question overall, such as in "Explain X. Is Y done?", becomes "Explain X.?". That should still pass through the explain-verb path, but it is worth confirming. More importantly, an imperative piece in a trailing question, like "Send it, and is it done?", now becomes "Send it?". I need to check that IsSingleInformationClause still rejects that, because it does not open with a question word or an allowed verb. The appended mark must not turn commands into questions. Requests that do not end in '?' are passed through untouched, so "Explain the plan and send it" keeps failing on "send it".

Tests should pin several things down. Multi-clause auxiliary questions ending in '?' are accepted. Mixed imperative-plus-question requests ending in '?' are still rejected. Requests with dotted tokens like "What does node.js do?" are no longer split. And "Explain the plan. Then send it" still splits and fails.